The MelsaNia slave and scheduler tests poll "GetInstrumentInfos" until the MelsaNia instrument appears. While an instrument is still being set up, its info entry may not carry a SerialNumber yet. The tests then throw and fail instead of waiting for the next poll. They should treat a missing serial as "not found yet" and keep polling, so they stop failing at random.

Both tests loop with a short delay, call GetInstrumentInfos and pick out the MelsaNia entry. MelsaNiaSlaveTests selects its SerialNumber, and MelsaNiaSchedulerTests matches on SerialNumber "MN-777002". Both read the field with GetProperty, and JsonElement.GetProperty throws KeyNotFoundException when the property is absent. So if the hub returns an entry before the serial is filled in, which probably happens during startup or reconnect, the exception escapes the loop and the test fails. The loop exists to tolerate that timing.

I'll switch those reads to TryGetProperty. In the slave test, an entry without a serial maps to null, so serial stays null and the loop keeps going until Assert.Equal(Serial, serial) sees the real value. In the scheduler test, the predicate simply fails, so gc stays default and the loop continues. I'm leaving PluginId on GetProperty because every entry should have it. A SerialNumber that is present but set to JSON null already comes back as null from GetString and behaves the same way. Nothing outside these two tests needs to change.